Every test class (login, session, shop, hall) carries its own copy of a helper that polls a player's `ui` dump until a line with some text shows up. The copies disagree on the timeout, 10 seconds in some and 15 in others. Several classes also repeat nearly the same steps to walk a new player from login into the hall, in the old or New set. I want one shared way to wait for a UI line and one shared way to bring a player into the hall, so the test classes stay short and behave the same.

Right now the login tests define a private static `uiLine(Player, text, seconds = 10)`. It loops until a deadline: it calls `p.Ui()`, returns the first line containing the text, or returns null once time is up, and sleeps 200 ms between tries. The session, shop and hall tests each paste the same loop with a 15-second default. The login tests call it after `btn_createRole` to wait for `roleChannel/btn_chooseRole button enabled` before they assert on the account or on the channel star. The cause of the duplication is that `Player` offers `Ui()` and `WaitFor` but has no polling query for UI lines, so every class wrote its own.

I am moving the helper onto `Player` as `UiLine(text)` and calling `p.UiLine(...)` and `p2.UiLine(...)` at each login-test site. That is better than a shared static test-utility class because `Player` already owns `Ui()`, `WaitFor` and `Output`, and the call reads naturally at the site. The part I need to decide is the timeout. The login copy waited 10 seconds and the others 15, and the login call sites pass no seconds argument. So the shared default should probably be the longer one, so that no caller in the session, shop or hall tests gets less time than it has now. The behaviour must stay the same: null on timeout, so `Assert.NotNull` still reports a failure.

The other classes change too. They drop their copies and use a shared hall-entry routine, `EnterHall(name, newSet)`, that covers the old-set path (register, create a role, wait for the enabled button, pick a channel) and the New-set path. The login tests keep their own step-by-step flows because those flows are what they test. The existing tests pin the behaviour down.